When a default value that is stored as a MemoryStream is saved, both the XML export and the INI-style settings writer turn its bytes into a hex string with duplicated inline logic. The two writers should share one byte-to-hex conversion so they cannot drift apart. The saved text must stay exactly the same, since Load parses it back.

Right now, when a sub-item's DefaultValue is a MemoryStream, the XML writer in this file sets the "default_value" attribute from BitConverter.ToString(stream.ToArray()).Replace("-", ""). That yields uppercase hex with no separators. The settings writer in the components code builds its Setting value with the same expression. Neither place owns the format, so a change to one could quietly break round-tripping through the parser in the other. I plan to call the ToHexString extension on byte arrays from CommonToolLibrary, which I will probably import with a using directive in both files, rather than add a private helper in each one.

The catch is that I have not yet checked ToHexString's exact output. Its case, its separators, and what it does with an empty array all need a look, because it must match the current format exactly. Load has to keep reading it, and files already on disk must not change. A test should save a stream-valued default with bytes such as 0x0A, 0xFF and 0x00, and an empty stream, in both formats. It should then assert that the text is identical to what the writers produce today and that it loads back to the same bytes.